The Awake method of CinemaDirectorLocalizedAudioTrack stores its child-component lookups in variables named componentsInChildren and componentsInChildren2. The names say nothing about what they hold, and the numbered suffix makes the two passes easy to mix up. The variables should be renamed to describe their contents, with behaviour left unchanged, so the method is easier to read and maintain.

In Awake, the class first collects every CinemaAudio under itself. It gives each one a LocalizedAudioClip unless that object already has one. Then, only when AppController.appController and its managerAudio both exist, it collects every AudioSource in children. It sends any source with a null outputAudioMixerGroup to the voice mixer. The two arrays are named componentsInChildren and componentsInChildren2, which only echo the call that filled them. A reader has to look back at the generic type argument to know which array is which.

I am renaming them to cinemaAudios and audioSources. That matches the singular loop variables cinemaAudio and audioSource already in use. This is a pure rename: the lookups, the null checks, the foreach over CinemaAudio and the indexed for loop with j all stay as they are. I considered turning the second loop into a foreach to match the first, but that is a style change beyond the rename, so I leave it for now. Both variables are local to Awake, so nothing else needs updating, and a compile check is enough to confirm nothing moved.